The image list editor in the design package no longer builds against the current Vcl library. It still uses the old accessor-method style for list, bit-set and canvas-pixel access. It also refers to enum types and unit helpers under names the library no longer exposes. Neighbouring design editors are being brought in line with the same API. This editor needs to compile again with its behaviour unchanged: importing and splitting bitmaps, keeping the selection, scrolling while dragging, picking the transparent colour, and fitting images into the 24x24 preview list. Without that, the design package cannot be built.

Today `TImageListEditor` reaches into collections through explicit accessor methods. It calls `Bitmaps.get_Items(...)`, `InfoList.get_Items(...)` and `FInfoList.get_Items(Index)`, uses `SelectionBits.set_Bits`/`get_Bits` to save and restore the list view selection, and reads `MainPanel.Canvas.get_Pixels(P.X, P.Y)` for the colour picker. The library surface it compiles against now presents these as indexers, so each of those calls has to become plain `[ ]` access. The same shift is happening in the filter editor, where the grid's `set_Cells`/`get_Cells` calls become indexer writes and reads. This is one API move rather than a local quirk.

The second group of breakages is type and member names. The constructors of the working list and the preview list pass `default(...)` of an image-type enum whose current name is `Elrevia.Vcl.ImgList.TImageType`. The form constructor's third parameter takes an enum from `Elrevia.Vcl.Forms` that is now called `va`, and `TPictureEditorDlg` is changing to use `va` in the same way. The unit helpers used by `StretchReplace`/`CenterReplace` and their list-copy loops are now reached as `Unit.TransparentStretchBlt` and `Unit.TransparentColors`. The ImgEdit unit code calls `TransparentStretchBlt(list, index, bitmap, mask)` with the same shape, which probably makes it the same image-and-mask extraction under its current name. I still want to check its body to confirm it fills `Image` and `Mask` at their natural size and does not stretch them. The `Mask == null ? 1 : 0` index into the colour table stays as it is.

For the drag auto-scroll timer, `VariantHelper.op_Implicit((object)Timer1.Tag)` goes away in favour of `System.Convert.ToInt32(Timer1.Tag)`. For the signed scroll step kept in `Tag`, that gives the same integer that `ImageView.Scroll` needs. I prefer it to adding a cast or reviving a variant helper just for one call, because Convert copes whether `Tag` is boxed or already an int.

The class also becomes `partial`. Another unit in this area is doing the same with its `Unit` class so that extra members can be declared in a second source file. I expect `TImageListEditor` to get the same treatment, so this file should not have to be the only declaration. The other option, keeping it non-partial and moving everything into one file, would fight that layout.

I am deliberately not touching logic. The comments about `FChanging` keep `Info.Change` to a single call in the finally block, the loops over `ImageView.Items.Count - 1`, the `J * StripWidth + I` strip indexing, and the cleanup that frees every bitmap before `Bitmaps.Free()` all stay as they are. Edge cases come from the indexers themselves. An empty `Bitmaps` or `InfoList` must still never be indexed at 0, and that is guarded today by the loop bounds and by `while(InfoList.Count > 0)`. Deletion inside the `SelCount` loop keeps indexing `InfoList` by `Item.Index` before `Item.Free()`, which preserves the ordering. Other files also need touching: the sibling editors are moving to indexers and renamed types, and any remaining `get_`/`set_` users in the package still need a look.

Tests should first prove that the package builds. After that they should pin down behaviour. A bitmap strip splits into `StripWidth` images with the right per-cell pixels. Multi-selection survives the list refresh through `SelectionBits`. Copying to the 24x24 preview list yields a mask filled from the correct table entry when the mask is null or present. The colour picker returns the pixel under the mouse. The drag timer scrolls by the stored step in both directions.